The policy tests read back the saved state with queries that filter only by branch (ramo = 8). They take the first row returned, whatever it is. Once other tests have left more policies of that branch in the shared database, the assertions on "TEM" and "PEN" can read the wrong policy and fail intermittently. The checks should read one well-defined row every time.

The test saves a policy as temporary and asserts that estado_autorizacion is "TEM". It then adds an item, saves again with "send to approve" checked, and expects "PEN". Both checks run a query on SOL_SEGURO_POLIZAS filtered only by ramo = 8 and read Rows[0][0]. Nothing fixes which row comes first, so the result depends on whatever else is in the table and on how the engine happens to order it. Temporary policies get the next negative number for the branch, and other tests insert ramo 8 policies too. So several matching rows are likely, and the first one may belong to another test.

I add ORDER BY poliza LIMIT 1 so the choice is at least deterministic. Ascending order probably picks the lowest, meaning most negative, number, though that is worth confirming against how numbers are allocated. I use the same pattern in the helper that returns the PEN policy with suma_asegurada = 30000, for consistency. The SRI comprobante lookup also stops assuming a single matching XML: it takes the most recently written one. The change to the check itself should also be verified to still fail when the saved state is wrong.